The empty marker step in the trial sequence that marks stimulus onset is named `eitiStep`, which reads like an end-of-ITI marker and is hard to understand. It should have a name saying it marks stimulus onset, so the handoff to the response sequence is clear to whoever maintains these trials.

In `BuildSequences`, an `EmptyStep` named `eitiStep` is added to the trial sequence right after the "ITI" object is hidden and "Stim" is shown, just before waiting for `getResponseStep`. The response sequence "resp" waits for that same step before it shows and runs `getResponseStep`, so responses are only taken while the stimulus is up and not during the ITI. The step's job is to signal stimulus onset. Its name points at the ITI instead, and anyone reading the response sequence has to trace back to see what it waits for.

I'll rename the local to `onsetStep` in its three places: the declaration, the `AddStep` in the trial sequence, and the `AddWaitFor` in the response sequence. It is a local variable, so the rename stays inside this method and the order of steps is unchanged. I should still search the project for other places that build a similar marker under the same name. Existing trial-timing tests should pass as they are, since nothing about behaviour changes.